The detail edit form crashes or misbehaves when it reads numeric columns of the selected detail row (constraint scale, TDV002, constraint count, limit count, cost price). If a cell is empty or holds a number that is not a decimal, such as an integer or double, reading it fails and the remaining values are never picked up. These values should be read reliably for any row.

Right now each numeric cell from detailGridView.GetRowCellValue is unboxed with a direct (decimal) cast. Unboxing only works when the boxed object is exactly a decimal. A DBNull, an int, a double or a string throws InvalidCastException, and a null throws NullReferenceException. The throw lands in the surrounding catch (Exception), so every assignment after the failing column is skipped. For example, a bad ConstraintScale leaves num6, num7, num8 and num4 unset, and num keeps whatever it held before. Depending on the data source, these columns can plausibly come back as other numeric types or as DBNull for rows without a value.

Instead of adding a type check at each call site, I route all five reads through one shared conversion, ValueConverter.ToDecimal. That gives one consistent rule, and TransactionEntryForm needs the same fix for its quantity and factor reads. I still need to confirm what that helper returns for null, DBNull and strings that do not parse, because the rest of the method depends on those defaults. Tests should cover a decimal, an int, a double, DBNull and null in each column, and check that every value reads through without the catch being hit.